Every command handler in the OpenOffice Writer plugin object decides whether the "path" argument means "no file" with the same boolean expression, and each copy wraps it in a redundant ternary that returns true or false. The extra ternary adds noise to nearly twenty handlers and invites analyzer warnings. I want the check written as a plain boolean expression everywhere. Behaviour must not change: the same sentinel strings ("null", "null!", "NULL", "None") still count as empty, still matched exactly and case-sensitively, and all other values are still passed through as paths.

Right now each handler in this dispatcher reads args["path"] into a local and computes isArgPathEmpty as a parenthesised chain of four equality checks, followed by "? true : false". The handlers covered include get_document_text, replace_text, get_word_count, get_paragraph_count, the header and footer add/get pairs, add_field, add_section_column, add_hyperlink, the number and bullet lists, the bookmark add/get/set calls, set_font_paragraph, set_alignment_paragraph and insert_table. The flag is then passed into the Plgn_OpenOfficeWriter call. The comment near the top explains the purpose: the sentinel strings stand for "no file", and GetFullPathFromScriptFolder probably receives null instead of a file literally named "null".

The problem is purely one of form. An equality chain joined with || already yields a bool, so the ternary maps true to true and false to false and adds nothing. Repeated nearly twenty times, it makes each handler harder to scan and is the kind of thing a style analyzer flags. Nothing about behaviour is wrong here.

I could also pull the check into a shared helper, since the same expression appears in every handler. That would be the bigger cleanup, but it means adding a new member and touching the call structure in every case. The task is only to drop the redundant form, so I'm keeping the change local. Each line becomes "bool isArgPathEmpty = path == "null" || path == "null!" || path == "NULL" || path == "None";". The explicit parentheses go as well, because assignment binds more loosely than || and they no longer group anything. A helper can come later without undoing any of this.

The edge cases need to stay exactly as they are. Matching is still ordinal string equality via ==, so "Null", " null" or "none" still go through as paths, which is what the existing comment promises. If args["path"] is an actual null reference, == against a literal returns false, the same as before. Whether a missing key throws depends on the type of args, and that behaviour doesn't change because the lookup stays the same. Short-circuit order is also unchanged, and the comparisons have no side effects anyway.

The edit is mechanical but repeated, so I need to catch every occurrence in this file. In add_section_column the assignment sits after a longer comment about columns_count parsing, not directly after the "Kiểm tra path file argument" line, so a search on the ternary text is more reliable than a search on the surrounding comments. No other file needs to change: the variable name and type stay the same, and so do the arguments passed to the plugin methods.

A test should pin down that the sentinel mapping is unchanged. For one or two representative handlers, passing each of "null", "null!", "NULL" and "None" should reach the plugin method with the empty flag set. Values like "Null", " null", "none" and a real file path should arrive with the flag cleared. If the existing tests already exercise the path argument, they should pass without any edits, which is the real check that this cleanup changes nothing.